An order for an NSE cash scrip placed from the normal order entry on a BOW terminal goes to the BOW server, and the server answers with message 6010. Today that reply is dropped, so the order never reaches the order book. The reply should be handled exactly like an exchange order reply, so that BOW orders appear in the book marked as BOW orders with their proper status.

The controller's routing table maps reply message types to processors. Message 1025, the order entry/modify/cancel reply, is cast to EOrderReply, handed to OrderReplyProcessor to choose the entry, modify or cancel handling, and then passed through OrderResponseProcessor.ProcessResponse. Nothing is registered for 6010, which is the message the BOW server sends back for an order, so that reply has nowhere to go. The BOW reply uses the same EOrderReply shape, so I will route 6010 through the identical lambda instead of writing a separate BOW processor. Any BOW-specific handling, such as setting IsBOWOrder, probably lives further down that processor chain and still needs a check. I also need to update the class summary so it names 6010.

A route alone is not enough. The send path has to keep the message tag already set on the model for 6010, as it does for 1025, otherwise the reply cannot be matched to its order. The NSE equity master also has to be loaded so that scrip 2885 resolves in segment 7. A test should log on to BOW, submit a limit buy, and then check that the 6010 reply has ReplyCode 0. It should also confirm that the order is in OrderDictionary under the reply's TransactionId, with IsBOWOrder set and status Exits, and that the server holds exactly that order.